Applying a stored preset configuration crashes with an InvalidOperationException when its ASSR pass criterion has no matching option. Every other setting in the same block is just left unset when there is no match. The pass criterion should behave the same way, so one stale or unknown stored value does not break loading the preset.

When a presetConfigurationSetting is applied, each property is resolved by searching its option list for the stored value. AbrAgeGroup, AssrLevel and AssrMeasuringTime all use FirstOrDefault, so a value with no match leaves the property null. AssrPassCriterion is the only one that uses First over criterionOptions. The comment above it even says it throws InvalidOperationException on a miss. So a stored criterion that no longer matches any option aborts the whole assignment block, and AssrMeasuringTime, which comes after it, is never set. I want it to match its siblings, so I am switching it to FirstOrDefault and rewriting the comment to describe the new behaviour.

I could instead catch the exception or fall back to some default criterion. But the neighbouring properties already treat "no match" as null, and the null-conditional i?.Value in the predicate suggests null entries in these lists are expected. Consumers of AssrPassCriterion probably need checking to confirm they tolerate null. A test should apply a preset whose AssrPassCriterion matches no option and assert that no exception is thrown, AssrPassCriterion is null, and AssrMeasuringTime is still populated.